After a successful SQL insert, the control-word lock on ModGlobal.VDF is taken and the word is read and a bit computed even when SQLNORESET is off and nothing is written back. That lock contention and process-variable read are pointless. Skip the locked work entirely when no write-back happens.

Right now, after InsertIntoTable(slot) succeeds, the code always enters SyncLock on ModGlobal.VDF. Inside the lock it reads m_steuerWort with LesePV16 and computes a new word with SetBits16 for the slot bit. Only then does it check ModGlobal.SQLNORESET to decide whether to call SchreibePV16. When SQLNORESET is false, the read and the bit math are thrown away, but the lock is still held, which probably blocks other code that serialises on VDF. The fix is to move the SQLNORESET check outside the lock so the whole block runs only when a write will happen.

I keep the read inside the lock. The comment says the word must be read fresh under the lock so bits changed by other code since the record started are kept, and the write has to stay atomic with that read. The clearing of m_SQLActive that follows stays outside this condition and is unchanged. A test should check both cases. With SQLNORESET off, the control word must stay untouched. With it on, the slot bit must be set while other bits changed concurrently are preserved.